OpenDeviceHelper cannot be built as things stand. Its one-argument constructor relies on a form that takes a quick-open choice, and there is no cleanup that closes the device on Dispose. Callers need a scoped helper that opens a closed device, quickly and without touching outputs when asked, and on Dispose closes only a device it opened itself, so a device that was already open stays open.

Today the OpenDeviceHelper(IHardwareDevice) constructor chains to this(device, true), but no two-argument constructor exists for it to call. DestroyOpenDeviceHelper probably expects a cleanup routine that is not there either. I am adding a constructor that takes device and quickOpen. It stores the device and sets m_own to !device.IsOpen && device.Open(quickOpen). Because of the short-circuit, Open is never called on a device that is already open. If Open returns false, m_own stays false, so Dispose will not try to close a device that never opened. I mark the bool with MarshalAs(U1), as other members in this assembly do.

The cleanup method closes the device only when m_own is set, and clears m_own before calling Close. That way a second Dispose does nothing. I still need to check that DestroyOpenDeviceHelper calls this method under its exact name.

Tests should cover five cases:
- An already-open device stays open after Dispose.
- A closed device is opened, then closed on Dispose.
- A failed Open leads to no Close.
- A double Dispose closes once.
- The quickOpen value reaches Open, and the one-argument form passes true.